The savings transfer form refers to the medical savings balance type as MedicalSavings. The ResidentBalanceType enum now calls that member SavingsMedical, so the form no longer builds. The form should keep working as before: offer "Medical Savings" when the option is enabled or the resident still has a medical savings balance, and lock the transfer type when that option is disabled. This matters because the form is part of the wider update to the renamed enum members.

Right now frmSavingsTransfer uses ResidentBalanceTypeEnum.MedicalSavings in three places. It is the balance type passed to Resident.GetResidentAccountBalance when deciding whether to add the "Medical Savings" item. It is the DataValue of that combo item. It is also compared against cmbSavingsType.SelectedItem.DataValue when deciding to disable cmdTransferType if MedicalSavingsEnabled is off. The enum member is now SavingsMedical, the same kind of rename that other forms get (PayTypes.HoursWorked, DBFindEnum.ByID, LogonTypes.LDAPAuth). So these are compile errors, not a logic problem. Adding an alias member back to the enum would hide the rename and leave two names for one value. Updating every reference in the form to the new name is cleaner.

All three places need the same name. If the DataValue used one name and the lock check used another, the comparison would fail silently and the transfer type would stay enabled while medical savings is disabled. The Mandatory and Voluntary branches keep their names. The display text stays "Medical Savings", so users see no change. I still need to search the rest of the project for leftover MedicalSavings references to this enum. A test should confirm three things. The item appears when the option is off but the balance is above zero. Its DataValue equals SavingsMedical. Selecting it with the option disabled disables cmdTransferType.